The sliding puzzle screen's LoadContent has leftover clutter. It fetches the first puzzle picture into a local named test that nothing ever uses. It also casts each puzzle sprite to Sprite before registering it with the sprite manager. I want these remnants gone so the setup reads cleanly, with the same on-screen behaviour.

Right now LoadContent calls base.LoadContent and then fetches a texture through ScreenManager.TextureManager.Get, using puzzlePicturePath plus "0", into a variable called test. That variable is never read. Next it picks a random questionIndex and builds one SpriteSlidingPuzzle per choice. Each sprite goes into spriteChoices, and then into SpriteManager.Add with an explicit (Sprite) cast. The cast is probably redundant, since SpriteSlidingPuzzle is presumably a Sprite subclass and the upcast is implicit. I'll confirm that Add has no overload that would resolve differently without the cast.

Deleting the test fetch is the main behaviour question. If TextureManager.Get loads or caches on first access, removing it could shift when picture "0" is loaded. Each sprite gets the path and questionIndex, so it probably fetches its own texture, but I still need to look at that. This is partly the same tidy-up as the other screens: they drop needless casts, but no dead locals. A test should check that the puzzle still renders every piece, including the last one used as the blank.